The extended time and date picker handlers only build for Android. Code that sets `PlatformView.Text`, or that uses Android-only types such as `MauiTimePicker`, `MauiDatePicker` and `TimePickerDialog`, breaks compilation when the app targets iOS or another platform. The app needs to build for those targets while keeping the current Android behaviour: empty text for a null value, and the minute-step dialog.

In `ExtendedTimePickerHandler`, the mapper writes straight to `PlatformView.Text`. It clears the text when `NullableTime` is null, and otherwise formats `Time.Hours:Minutes` through `GetDisplayTime`. The class also overrides `ConnectHandler`, `CreatePlatformView` and `CreateTimePickerDialog`, which use `Microsoft.Maui.Platform.MauiTimePicker` and `TimePickerDialog`. Those are Android platform types, and `Text` is an Android view property, so a non-Android target fails to compile. The date handler has the same problem with `MauiDatePicker` and its `Text` assignments.

I'm wrapping each Android-specific statement and override in `#if ANDROID`. The `MapNullableTime` and `MapNullableDate` mapper signatures and the early `return` stay outside, so the mapper registration still compiles everywhere. On other platforms they do nothing for now. I'm choosing this over moving the code into platform partial files because it is the smaller change. `UpdateDuration` still takes `TimePickerDialog.TimeSetEventArgs`, so it probably needs the same guard. The rest of both files, and the other files in the build, need a look for leftover Android references. A test should check that the Android output is unchanged: empty text for a null value and the formatted time or date otherwise. A non-Android build should then compile.